Stopping a running operation from a background thread can crash or misbehave, because the stop routine changes the Add button's enabled state and label directly from a non-UI thread. The button updates should happen on the UI thread, so that stopping stays reliable and the click handler sees the expected label.

This stop method runs off the UI thread, as its own comment says, yet it sets btnAdd.Enabled, btnAdd.Text = stopBtnLbl and later btnAdd.Text = hardStopBtnLbl directly. WinForms controls must only be touched on the thread that created them, so these writes can throw a cross-thread exception or race with the click handler. The btnAdd_Click re-entries already go through this.Invoke, and lblMessage uses BeginInvoke, so I will marshal the button writes the same way.

The disabling and the first relabel get their own synchronous Invoke, so they finish before the stop pass reads the label. For the hard stop I put the relabel and the btnAdd_Click call in one Invoke. Nothing else can then run on the UI thread between them, and the handler is sure to see hardStopBtnLbl. I use Invoke rather than BeginInvoke because the order matters. A test should call this from a worker thread without a cross-thread exception and check that the stop pass and then the hard-stop pass run.